The layout code across the app builds LinearLayout.LayoutParams with bare -1 and -2 for the width and height. A reader has to remember that these mean match-parent and wrap-content. That makes the dynamic table header, its cells, the sort bar and the list item sizing hard to read and easy to get wrong. The sizing code should state its intent by name, and the layouts must not change at all.

In this file the dynamic table code builds llyTableTop's params with -2 for the width and the computed headHeight for the height. Each header cell gets cellwidth by -1, and the sort item params in the sort section are -2 by -1, with 10 for the left and right margins. The values are right, but they are magic numbers, and a -1 can read as a sizing mistake. The fix is to swap them for ViewGroup.LayoutParams.WrapContent and ViewGroup.LayoutParams.MatchParent. These are the named constants with the same values (-2 and -1), so the runtime behaviour is identical. I am keeping the LinearLayout.LayoutParams type and the numeric cellwidth and headHeight as they are. Only the sentinel values change. Defining local constants would just duplicate what the framework already names.

The same pattern shows up in several other places that go together with this file: the mix-type list, the series and video item heights, the product tile and the order detail headers. I am converting all of them so the codebase reads the same way everywhere. Some comments there still say "-1" in words, and they stay accurate because the value has not changed. Nothing new can be tested here. A visual check that the table header, cells and sort bar size exactly as before is enough, and it should show that header and footer cells still line up column by column.